Several UI test classes each keep their own private copy of the same small helpers: tapping a named element, finding a view, reading label text, getting a unit picker, loading saved settings. The copies have begun to drift apart. Each test should act on the UI in one consistent way, so a fix to tapping or lookup applies to every test.

In TutorialSeaStatusPlacesTests, Tap(root, name) looks the name up only through FindByName. Whatever it finds is handled as a tap recogniser, then as a button, and otherwise as a view whose first TapGestureRecognizer gets tapped. ViewModelFaultTests has its own Tap that falls back to GetViewByName but knows nothing about buttons. Saved() exists in this file and again in MapsMoreDroidTests. Find, Text and PickerOf are copied across LayoutTests, PlaceDetailFavoritesTests and ViewFaultTests. Some copies differ a little, so the same name behaves differently from one test class to the next.

I'll put one static Ui class next to the shared harness and import it in each class with using static, so the call sites stay as they are. Its Tap(root, name) combines both lookups and all three cases. The cost is that this file's Tap gains the GetViewByName fallback, and ViewModelFaultTests gains button handling. Both are supersets of what the old copies did, so existing calls should behave the same. Class-specific helpers such as Span, Click and Native stay local. The existing tests passing unchanged is what confirms the consolidation.